The client routine business layer gives callers only the full, detailed listing of a routine's exercises. Screens that list a client's routine with each exercise's name, type, muscle group and image have nothing lighter to call. Neither do screens that show one day of the routine with photo, video, observation, type and tips. Both views are wanted so those screens can show client routines the way template routines are already shown.

Today the class has ObtenerEjerciciosPorRutinaAPI. According to its summary, it returns a client routine's exercises ordered by day and sequence. Each exercise carries its name, exercise type name, muscle group, observation, place in the gym, tips, TipoIntensidad, and the image and video file names (empty when missing). Everything the two wanted views need is already in that result, so I don't want another hand-written LINQ join like the one for template routines (ObtenerEjerciciosPorRutinaConImagen). A second query would duplicate the joins and could drift from the API method in how it handles missing type, group or image.

So ObtenerEjerciciosPorRutina projects each item into ResultadoRutinaEjercicioCliente: ejercicio, the names, idGrupoMuscular, nombreGrupoMuscular, and imagen from UrlImagen. ObtenerEjerciciosPorRutinaFoto first keeps only the items whose ejercicio.intDia equals dia. It then fills ResultadoRutinaEjercicioClienteFoto:
- rutina takes the exercise row
- nombreArchivoFoto and nombreArchivoVideo take UrlImagen and UrlVideo
- observaciones takes the observation
- tipoEjer takes intFKTipoEjercicio
- tipEjercicio takes Tips
- the type and exercise names are copied across

The underlying method already orders by day and sequence. Filtering and projecting keep that order, so the per-day list stays sorted by sequence. A day with no exercises gives an empty list, not an error.

I still need to check that both result classes exist with these property names and types, in particular that tipoEjer matches intFKTipoEjercicio. Tests should cover these points:
- the day filter, including a day with no exercises
- sequence ordering within the day
- an exercise without an image or video coming back with empty file names
- the field mapping, especially tips and observation landing in tipEjercicio and observaciones